Serializing a filter-1 speaker command for the Bma360 (the GetEPACommandPayload method for TIMP013Bma360_SpeakerFILTER_1_FILTER_1) produces a payload that the matching SetEPACommandPayload cannot read back reliably. The numeric fields come out at fixed widths, but the string fields (FCY, GAIN, SLOPE, SFT, BW) are written at whatever length they happen to have. When any of them is shorter than its maximum size, every later field shifts, and the parse picks up the wrong values. Every field should occupy its full fixed width, so that the payload round-trips correctly for any valid input.

Right now GetEPACommandPayload appends to the caller's string. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize values, so they have a fixed width. The five string properties are concatenated raw. The doc comment already admits that the setters only cap length, so SetEPACommandPayload's fixed offsets line up only when each stored string exactly fills its width. That is a hidden precondition callers can't be expected to meet, and it is the cause of the misaligned parses.

The simplest fix that matches the reader's fixed-offset layout is to pad each string field out to its *_MaxParameterSize. I'll use PadRight with '\0' and cast the size to int, since the MaxParameterSize constants are probably not int-typed. The setters already cap length, so PadRight never needs to truncate, and a string already at full width passes through unchanged. I'll pad with NUL rather than spaces, because spaces could be read back as significant content, while NUL is a natural terminator. I still need to check how SetEPACommandPayload extracts these fields. If it doesn't trim trailing NULs, the round-tripped strings will carry them, and the reader may need a matching adjustment. I also can't put the padding in the setters, because that would change what the properties report to other callers.

Edge cases: an empty or unset string should become a full block of NULs. If a property can be null, PadRight would throw. Whether these properties default to null or to the empty string is something I still need to confirm. I'll update the doc comment to say the string fields are NUL-padded to their maximum sizes, and drop the caveat about offsets lining up only when the strings fill their widths.

A test should set each string field shorter than its maximum and check two things. First, the payload length equals the sum of all the MaxParameterSize values. Second, feeding the payload to SetEPACommandPayload restores every field, including ENABLE, which comes last and is the field most exposed to earlier shifts. A second case should use max-length strings, to confirm the output doesn't change when every field already fills its width.